When the home screen's friends tab is opened, buddies' profile pictures don't appear. Depending on the branch taken, the picture is looked up under "avatars/" or under "avatar/", and always as an asset bundle. Each buddy should show their equipped avatar, and the home-screen test should catch a regression.

Right now UiFriendItem loads the friend's equipped avatar (equippedItems[GameItem.ItemType.Avatar]) through ResourceManager.Load with ResourceType.AssetBundle. One branch builds the path as "avatars/…" and the other as "avatar/…". The singular prefix is probably just a typo. I'd also guess the pictures aren't packed as asset bundles, so neither branch finds its file, though I still need to check how ResourceManager resolves Object versus AssetBundle. The fix is to use "avatars/" in both branches and load with ResourceType.Object. Adding a fallback from one lookup to the other would only hide which form is correct.

I'm not touching the goalie-gloves load in this file. I'll only guard it in the test and check that path separately. The home-screen test already boots and checks that card previews resolve. After booting, it should also call _MainMenu.OnFriendsButtonClick() and run the loop a little longer. Then it asserts that the captured log mentions none of "avatar/", "avatars/" or "goaliegloves/", and contains no "Exception:". The music-volume assertion stays as it is.